Outgoing server messages are sent by calling NetClient.Send directly from many panels and skills, including the lottery repeat-draw buttons in PanelLotterShowReward. All these call sites should go through the shared NetLayer.Send entry point, so sending is routed the same way everywhere and never bypasses it.

Today, in PanelLotterShowReward, the repeat button sends tos_player_new_lottery through NetClient.Send. This happens in two places: one runs from the callback after the player confirms the gold prompt, the other runs from the PanelConfirm callback when a cost applies. The count is 1 when lotteryID is 1 and 5 otherwise. In both places HidePanel only runs after the send. The wider aim is to move every send to NetLayer.Send. That is why the same swap happens in PanelLottery, PanelNewMall, the skill classes and others.

I keep this purely a call-site rename. The message contents and the order of send and hide stay exactly as they are. I'd rather not add a local helper, because the point is one project-wide entry. NetLayer.Send probably accepts the same message types as NetClient.Send, but that still needs a check. A test should confirm that both paths still emit a lottery request with the right type and count, and that cancelling the confirm sends nothing.